The city hall level script drives the hand-scanner door, the Alphonse boss, the evidence pickup and the NPC quest bubbles with bare integers passed to ChangeState and compared against GetCurrentState. Nobody can tell from reading the cutscenes what 2, 3, 8, 9 or 11 mean without opening each object's class, and one wrong digit would silently play the wrong animation or leave a door in the wrong state. Every state reference in this level should read as a named state of the object it belongs to. The game must behave exactly as it does now.

Right now the level script sets and tests object states with raw numbers throughout. The Alphonse entry sequence opens the hand-scanner door with 2 and shuts it with 3 after sending the NPC to limbo. The boss intro, the continue path and the reset all lock door 1 with 8. The fight cutscene puts Alphonse through 9, then 3, then 5, waiting in a loop on each one until he leaves it, and later uses 11 for the chandelier and 0 before switching him to wolf form. The evidence pickup sets its inventory object to 0, the talk handler sets Alphonse to 10 or 2, the first bubble function picks 0, 1 or 2 depending on quest flags, and the second picks 1 or 2 depending on whether the Alphonse fight is running. Even the existing comments have to guess, as in "State 0 on the inventory object presumably hides or collects the evidence".

Nothing here is broken. The issue is that each number only means something relative to one class's state table, and the same digit means different things on different objects. A 3 is a closing door in one place and the start of Alphonse's dash in another. That makes the cutscene ordering hard to review and easy to get wrong.

I plan to replace every literal with the matching member of the owning class's nested STATE enum, cast to int, since ChangeState and GetCurrentState work in ints. For the door, 0, 1, 2, 3, 4, 6 and 8 become INACTIVE, OPEN, OPENED, CLOSE, CLOSED, SCAN_SUCCESS and LOCKED. For ObjectNPCAlphonse, 0, 2, 3, 5, 9, 10 and 11 become STAND, IDLE, START_DASH, IMPACT_BEGIN, STOMP, TAUNT and CHANDELIER. For ObjectGameInventory, 0 and 1 become OFF and ON, and for ObjectGameBubble, 0, 1 and 2 become COMPLETE, INCOMPLETE and OFF. I'm not changing the int-based API to take enums. That would spread across every ObjectBase subclass and mix a behavioural change into what should be a pure rename. Named constants in the level script would also be the wrong choice, because the meaning belongs to the object classes, not to one scene.

The main risk is a wrong mapping. A cast compiles whatever member I choose, so OPEN and OPENED, or CLOSE and CLOSED, could be swapped with no compiler error. The only effect would be a door in a subtly wrong state. For each replacement I need to check the enum declaration and confirm the member's value equals the old literal. I especially need to check that each member's position matches its old number. The wait loops matter most. If a loop compares against a different value than the preceding ChangeState used, the cutscene either never waits or never exits, so I'll use the same member on both sides. In some places the object is fetched as the general ObjectNPC (al) but the enum comes from ObjectNPCAlphonse. That only works because the values are plain ints, and that holds true here.

The same treatment belongs in the other level scripts and actions that touch these objects. That covers the citystreets door, jacket and bubbles, the junkyard door and Grim's states, and the scanner action's door and player scan states. I'll convert those in the same pass so no raw literals remain for these classes. The comments that still refer to states by number should probably be reworded afterwards, but that can follow.

Since behaviour must not change, a test should pin each enum member used here to its old integer: LOCKED equals 8, STOMP equals 9, CHANDELIER equals 11, OFF on the bubble equals 2, and so on. Then a later reorder of any STATE enum will fail loudly. Beyond that, I'll play through the Alphonse intro, reset and boss fight once to confirm the door and stomp-dash-impact sequence run as before.